On phones the camera around stage 0 can only be orbited and zoomed with a mouse. It should also respond to touch: one finger dragging orbits and a two-finger drag zooms. The story test harness needs commands to simulate finger drags and to pretend to run on a given platform, such as Android, so this can be tested.

Program.Run parses text commands into fake input. "tap" adds one Began touch at a position, and "click" sends a mouse click with the y flipped against Screen.height. Nothing lets a test produce moving fingers or change Application.platform. The camera probably branches on platform before reading touches, so both are needed. I'll add "drag dx dy [fingers]", which adds one Moved touch per finger with that deltaPosition. The finger count is optional and defaults to 1, so a bare drag is a one-finger orbit. I'll also add "platform name", which parses RuntimePlatform case-insensitively so "android" works.

The fake Input probably needs its touch list cleared between frames, and the camera code has to read touches on mobile. That still needs a look. The story test should pin down that after "platform android" a one-finger drag of 100 gives pitch 50, and a two-finger drag of 40 gives distance 4, checked through cameraPlane after a wait.